The ParticleSystem property-getter blocks name their cast input `x`, which tells a reader nothing. Readers of these blocks should see at a glance what the local holds. The outcome should be a descriptive name used consistently across the whole family, with no change in behavior.

Today In() casts ParticleSystemIn.Value with "as" into a local called `x`. It checks `x == null` and, if so, writes "ParticleSystem is NULL" to errorMessage and fires the "Error" trigger. Otherwise it copies `x.gameObject` into gameobjectOut and fires the default trigger. The logic is fine; the problem is only that `x` is opaque. The sibling blocks for tag, hingeJoint, guiText, name, collider, audio, networkView, hideFlags and particleSystem share the same pattern, so I'm renaming the local to `particleSystem` in all of them together.

In the particleSystem block this reads as `particleSystem.particleSystem`, which looks odd but is correct, and the name stays consistent with the others. The rename changes nothing about the null check, the error text or the trigger names. Unity's overloaded == still catches destroyed components. Any test only needs to confirm that the output is unchanged for a valid input, and that a null or wrong-typed input still takes the Error exit with the same message.